On the wheel of fortune window, pressing the Go button does nothing. The wheel can also still be grabbed and dragged while it is spinning. Pressing Go should spin the wheel, land it on the drawn prize, credit that prize and open the win window, with no second spin possible while it turns.

Today `OnGoClick` has an empty body, so the button's click never reaches `WheelGo`. `Awake` builds a `WheelOfFortuneData` into a local `d` and throws it away, so the `wheelOfFortuneData` field is probably left unset for the later code that reads it. The routine that fills `win_dic` ends with the treasury value but never passes the table, or the extra prize `m_ext_win`, to `m_WinMngr`. The win manager therefore has nothing to credit or show. I'll make `OnGoClick` call `WheelGo`, assign the new data object to the field, and call `m_WinMngr.Init(win_dic, m_ext_win)` once the table is complete.

`WheelGo` already disables the button, but the wheel's own collider stays active. A press and release on the wheel goes through `FortuneWheelHandler.OnPress` into `WheelGo` again, which would start a second spin over the first. I'll disable `wheelHandler._BoxCollider` next to `EnableButton(false)` rather than adding a spinning check in the drag handler, because that stops the input at its source. I still need to check where that collider is turned back on for the next opening.

Tests should pin down four things. Opening the window leaves the wheel collider enabled. Go disables both colliders. The wheel stops at the drawn slice's 60° step. The coins are credited and the win window appears.